Two bugs in grid face handling. When a face is loaded, generic tile values (those past the ability types) get a tile type id but no tile type, so those tiles lack their type data. Separately, checking whether the bottom row can drop fails when a slot in that row is empty. Both should work correctly.

In the loading branch for generic tiles, the code computes tileTypeId by subtracting abilityTypeCount from the value, but never sets tileType. The tile is probably built from a null or stale type. The fix is to look up the type by that id through DataManager.Instance.TileTypeDatabase.GetTypeById, casting to ETileTypeId. That matches how a type lookup would naturally go from an id, and it keeps the offset arithmetic as it is. I still need to check how the other branch sets tileType, to confirm it does the same kind of lookup.

The bottom-row loop walks j across GameplayConfig.GRID_SIZE and reads slot.Tile.CanDropBottom directly. An empty slot probably has a null Tile, which throws. Adding a guard on slot.IsEmpty skips empty slots and still returns true for the first droppable tile. A test should cover a bottom row with gaps, a fully empty row (expect false), and a loaded face where generic tiles end up with the type that matches their id.